Skeleton enemies get their "Attack" animator state set up twice in the enemy builder: once with only the hit event, and again later with both the hit event and the axe-hit sound. Depending on how the animator handles a repeated state name, skeletons may end up with a duplicate or conflicting attack state. Each enemy should have exactly one attack state, with the axe-hit sound included only for skeletons.

Right now every enemy gets `animator.AddState("Attack", "Attack", 0.6f, (0.3f, "HitTouch"))`. Inside the `if (skeleton)` block, the same state name is added a second time with `(0.3f, "HitTouch")` and `(0.3f, "PlayAxeHit")`. I still need to check what `AddState` does with a name it already has. It probably either keeps the first entry, which would drop `PlayAxeHit`, or stores two entries, which could fire `HitTouch` twice. Both are wrong. The clean fix is to call `AddState` once and choose the event array with the `skeleton` flag, so skeletons get both events at 0.3 and everyone else gets only `HitTouch`. Deleting the later call alone would lose the axe sound, and deleting the first would leave other enemies with no attack state. The walk default with `PlayFootStep` stays in the skeleton block because it is only set once there.

While I'm in this code I'll keep the `CombatCtrl` reference in a local when it is created. The layer mask gets set on it, and the same object is passed to `HitMoment.combatCtrl` without a second `GetComponent` lookup. A test should check that a skeleton's animator has exactly one "Attack" state whose events are `HitTouch` and `PlayAxeHit` at 0.3. A non-skeleton enemy should have one "Attack" state with only `HitTouch`. `HitMoment` should point at the enemy's own `CombatCtrl`.